Several members in the code-unit layer have names that say nothing or say the wrong thing. The "language" getter returns the current macro file name. "IsReady" reports whether the host is disconnecting. "CurrentModuleName" returns the engine version. The engine flag properties and callback codes have placeholder names. Please rename them so each name says what the member returns or means, and keep the runtime behaviour exactly as it is.

Today the COM-facing GetTarget releases the code unit and returns _target.GetLanguage(). That method lazily fetches the current file name from the engine and caches it, so it is really the macro file getter. Its own doc comment already calls it GetMacroFile. IsReady simply returns the disconnecting field, and OverrideMenuCommand bails out when it is true. Anyone reading "ready" would expect the opposite, so I'll call it IsDisconnecting.

On the engine wrapper, LegacyFlag goes through special command 46; I'll call it EditOnly. SpecialFlagState and SpecialFlagLevel both read command 18 and write command 17. The state property treats any non-zero value as set. The level property only counts 2. Setting the state property to true writes 1, which the level property then reads as false. I'll name these Synchronized and SynchronizedEdit and update the comment to match, without touching the logic.

ModeFlags is also used as Connect kinds. That coupling is what made the names generic. I'll rename the constants after the callback events and use the literal kinds 1, 3 and 2 in Connect, with a comment. The codes that FireEvent matched as bare 4 and 7 can then use named constants too.

Every implementer of the host interface and every caller has to move together. The comment in OverrideMenuCommand still says "ready" and needs a look. A test should check that GetTarget still returns the cached file name. It should also check that setting Synchronized to true leaves SynchronizedEdit false, and that each Notify code still fires the same event.